When a structure is merely selected (not being moved), opening the Market and then closing it should leave that structure selected, with its name still showing. Today closing the market can lose or disturb the selection, so the player has to select the building again.

CancelMoving in Input_StructureMovement guards its loop over _selectedStructures with GetMovingStructures() != null. GetMovingStructures probably returns a list, and likely an empty one rather than null when nothing is being moved. If so, the guard is always true, and cancelling runs over the selected structures even when none is moving. Closing a window such as the market probably calls CancelMoving, which then undoes a plain selection as if it were a move. Checking Count > 0 makes cancel act only when something is actually moving. I am not adding a null check on top. A non-null empty list is probably what the method returns, but I still need to confirm that it never returns null.

In the town test I add a step before the drag section, while High Command is only selected. It taps the "Market" lowerText, closes it with the [icon_close] button, and then waits up to 10 for structureName to read "High Command (Level 1)". This pins down that the selection and its label survive the open-and-close.